The character sprite does not reliably face the way the player walks. With no horizontal input it can snap to one facing. Under up or down gravity, moving negative never flips it. Under left or right gravity, moving positive never flips it. The sprite should turn to match movement in every gravity direction and keep its facing when idle.

Today _horizontalMovement splits on Input.GetAxis("Horizontal") >= 0, so zero input falls into the positive branch. That branch only handles gravity.up and gravity.down, which means an idle player under those gravities is forced to one scale. The negative branch only handles right and left. Each gravity mode therefore flips in one direction only, and the sprite sticks after walking the other way.

I want three cases. A positive axis and a negative axis each set a scale, and exactly zero leaves localScale alone. Each branch has to cover all four gravity flags. For positive input, up pairs with left (0.6) and down pairs with right (-0.6). The negative branch mirrors this, and the 0.6 and -0.6 values stay the same. A test should walk one way, go idle and check that the facing holds, then step the other way and check that it flips. That is probably done through the sprite's localScale.x.